The deserialization constructor of the arc/ellipse shape in RallaVik.Graphics casts values that are already the right type. Examples are (int) on GetInt32, (bool) on GetBoolean and (float) on GetSingle. These casts add noise, hide the casts that matter (the enum conversions and the GetValue unboxing), and trigger redundant-cast warnings. Please clean up the constructor, and probably similar ones elsewhere, so that only meaningful casts remain. The data read and the behaviour must stay exactly the same.

The serialization constructor reads each field from SerializationInfo. Most reads are wrapped in a cast to the type the getter already returns. GetInt32 already yields int, GetBoolean yields bool and GetSingle yields float, so casts like (int)info.GetInt32("shapeLayer") or (float)info.GetSingle("startAngle") do nothing. Because they sit next to casts that do something, the reader can no longer tell which is which. The enum conversions such as (DgtColor)info.GetInt32("dgtLineColor") and (DgtBrushType) for fillPattern are real conversions from int. The (RectangleF) and (PointF[]) casts on GetValue unbox from object and are required.

I drop only the identity casts. I keep the enum and GetValue casts, and I change no keys or getter choices, so the serialized format stays byte-for-byte compatible. One alternative is to switch everything to GetValue with a typeof, but that would add casts rather than remove them and would change how values are retrieved. Another is to leave the warnings suppressed, but that does not help readability. The indentation mixes tabs and spaces on the centerX through verticalRadius lines. I keep the existing leading whitespace and don't turn this into a formatting change.

Other shape classes in the project probably have the same pattern in their serialization constructors. Those still need a look, and I should apply the same cleanup there. Nothing about edge cases changes, because an identity cast cannot alter a value. A round-trip test would pin this down. It serializes a shape with non-default values for layer, booleans, colors, angles, radii and helper path, deserializes it, and asserts every field matches. Ideally it also loads a previously saved file to confirm compatibility.